Each hook class, such as TextDataProvider and its nested InternalOp, declares its event endpoints and all of its hook_ and orig_ delegate types in one place. The delegate signatures therefore cannot be kept and maintained apart from the event code, and the same tangle exists across the other hook classes. I want the delegate declarations to be able to live separately from the events. Mods name these delegates in their handlers, so every delegate must keep its full type name, its signature, its public visibility and its editor-hiding attribute.

Right now the On.UnityEngine.ResourceManagement.ResourceProviders.TextDataProvider class is a plain static class. Its events resolve the target methods by reflection and pass handlers to HookEndpointManager.Add and Remove. It also declares the delegate types those events are typed on: hook_Convert, hook_Provide and hook_ctor, with their orig_ counterparts. The nested InternalOp class follows the same pattern for Start, SendWebRequest, CompleteOperation and its constructor, and types self as object. Because both kinds of member sit in one class body, the delegate signatures can only be edited together with the event code.

The cause is that these are ordinary non-partial classes, so every member has to appear in a single declaration. I am making TextDataProvider and the nested InternalOp both static partial and taking the delegate declarations out of this body, so they can be declared in another part of the same classes. Probably that part is a companion declaration elsewhere in the project. The same step applies to PRayCollisionSelfDestroy, AspectRatioFitter, PCanvasGroupAlphaAnim and the other hook classes.

I considered moving the delegates to namespace level, or into a separate holder type. Either option would change names like TextDataProvider.hook_Provide and TextDataProvider.InternalOp.hook_Start that mods already use, and it would break the simple-name references in the events' add and remove accessors. A partial class keeps every nested type name exactly where it was, and the events continue to refer to hook_ctor and the rest without qualification. So the public surface stays the same and only the source layout changes.

There are some details to get right.
- Every part of a partial class must agree on accessibility and on static. The other part must therefore also declare public static partial, and for InternalOp it must be nested inside a partial TextDataProvider.
- hook_ctor and orig_ctor exist both on the outer class and on InternalOp with different self types, TargetProvider and object. Each pair must land in the matching class, or the events would bind to the wrong signature.
- TargetProvider and TargetInternalOp look like using aliases, and aliases only apply within their own file. Wherever the delegates end up declared, the aliases and the ProvideHandle and System.ComponentModel imports must be available there too, or the names must be fully qualified.
- Each delegate must keep its EditorBrowsable(Never) attribute and its exact parameter order: orig first, then self, then the target's parameters. The target's parameters after self have to keep matching the Type arrays passed to GetMethod.

For testing, I would first confirm that the whole assembly builds, because a missing delegate in any class shows up as an unresolved name. A reflection test should then check that each delegate still exists as a nested public type under the same declaring class, with the same Invoke signature and the EditorBrowsable attribute. A smoke test that attaches and detaches a handler on TextDataProvider.Provide and on InternalOp.Start would confirm that the events still reach HookEndpointManager with the right delegate types.